When a requisition item record is loaded from the database, its defect cause (the rrqd_cadef_id column) is not read back, so the item comes up with no defect cause even when one was saved. Loading should restore it, and a NULL column should mean "not set".

The load routine copies most columns of the first row of dsQry into their backing fields. For related objects such as Area_Fabril and Origem_Pedido_Venda_Item, it first clears the cached object and then sets the id field. The defect cause id myrrqd_cadef_id is never filled, and the cached Causas_Defeito object is never reset, so a reloaded item can show no cause or a stale one. I'll follow the same pattern: clear Causas_Defeito so the lazy getter rebuilds it from the new id. Unlike the string ids, this id is an int, so I can't just call ToString().

The column may be NULL, and Convert.ToInt32 of DBNull throws. So I check for DBNull.Value and map it to int.MinValue. That is probably the "not set" value Salvar tests for, like the origin column nearby, but I still need to confirm it. A test should load one row with a defect cause and one with NULL, and check the id and the rebuilt object in each case.